A geosound that has been viewed more than 32767 times no longer appears on the map, because reading its view count fails during parsing. Popular sounds should keep loading and showing like any other, however many views they have collected.

Right now the parser reads `geosound_nbview` through `System.Convert.ToInt16`, and the comment just above that call already notes that it throws an overflow exception above 32767. Any sound whose count passes that limit makes parsing of its entry throw. Probably that is why it never reaches `Map.Instance.GeoMarkers`, so the most-viewed sounds are exactly the ones that disappear. I'll switch to `ToInt32`, which covers realistic counts, and drop the comment because the warning no longer applies. I still need to check the declared type of `nbviews`. If it is a `short`, the field has to widen too, or the assignment won't compile.

For the test, a sound like "gs-canal" with `geosound_nbview` set to 40000 should still end up in `GeoMarkers`. That value sits above the old limit and is passed as a long, the way JSON numbers usually come in.